The test scene's tutorial teacher bubble is built without its full-screen hole overlay. It also starts visible instead of faded out, and the simulated click helper ignores anything drawn above its target. As a result, tests click straight through the teacher's hints. The real game behaves differently: there the overlay catches the player's click. The tests should click only what the screen actually shows, and the tutorial, new-run and meta-tree tests should deal with the hints the way a player does.

The helper `Hold` today only checks whether some enabled CanvasGroup up the target's chain has `blocksRaycasts` off. If not, it sends the pointer events straight to the target, so a sorted overlay above it never intercepts anything. The teacher built for tests has a CanvasGroup at default alpha, a 300-wide hole, and no canvas of its own. So even if the click helper looked for occluders, it would find none. I want the teacher's root saved with alpha 0 and given an override-sorting Canvas at order 10, with hole and fill as 4000-wide raycast-target images. Then `Hold` can find the topmost raycast-target graphic sorted above the target's own canvas that covers the target's centre and isn't faded to zero alpha, and redirect the click there. Taking the first canvas with `overrideSorting` or no parent seems the simplest faithful rule. Modelling real raycasting would be more than these tests need.

Once clicks are honest, tests that clicked through hints break. In the walkthrough, a click on the start button while the food-bar hint shows should now be swallowed, and the state should stay `GUIState.Base`. The test should pin that down before clicking through the remaining hints. `Hints` becomes internal so other suites can use it: after `ClickNewRun`, and in the meta-tree helper when `TeacherBubble.IsExpanded`. It should also wait half a second at the end so the overlay finishes fading before the next real click.